The launcher has the game server's address written out as a literal in many places: the store pack "buy" links, the launcher config request, the default buy link used when the remote config leaves one out, the version manifest URL, the self-test and the "open website" actions. Moving the server, or pointing a test build at a staging server, means editing and rebuilding every one of them. Any copy that gets missed keeps talking to the old host. I want the address defined once, and I want it overridable at run time through a WELMEDOR_SERVER environment variable. With the variable unset, behaviour should stay exactly as it is.

In the form code, each of the five built-in PackPromo entries has a BuyUrl that is a full literal URL ending in "/?points". FetchLauncherConfigSync builds its HttpWebRequest from another literal ending in "/client/launcher_config.php". When the remote config is parsed, GetStr(pd, "buyUrl", ...) falls back to a literal for the site root. The same host also appears in VersionXmlUrl, in the two handlers that open the website, and in the self-test's config request. None of these copies depend on each other. The host lives in many strings, and nothing ties them together.

I'll put a single static readonly string in the shared helper class LauncherUtils and call it ServerUrl. It gets computed once: if WELMEDOR_SERVER is null, empty or only whitespace, it uses the current host. Otherwise it uses the trimmed value of the variable. In both cases a trailing '/' is removed. Every call site then appends a path that starts with "/", such as "/?points", "/client/launcher_config.php", "/client/version.xml" or just "/". I considered a settings file or a registry value. An environment variable needs no new file format and no UI. It also changes nothing for players who never set it. A read-only field fits because the address must not change while the launcher is running.

Initialisation order needs some care. VersionXmlUrl is a static field in LauncherForm, and the pack array is probably built in a field initializer too, so both read ServerUrl while their own type is initialising. That should be fine, because LauncherUtils initialises itself on first access and ServerUrl doesn't depend on any form state. One consequence is that the variable is read only while ServerUrl is initialised, which happens once per process. Changing it needs a restart, and the README or the tester notes should probably say so.

I need to think through the edge cases. A value with a trailing slash must not produce "//client/...", and TrimEnd('/') handles that. Surrounding whitespace is trimmed before the trailing slash is removed, so a value like "host/ " also comes out clean. A value made only of whitespace falls back to the default instead of producing a relative URL. I won't validate the scheme or the format; a bad value will fail at request time, the same way an unreachable server does today. The "buyUrl" supplied by the remote config still takes priority, and only the fallback for a missing "buyUrl" follows ServerUrl.

Other places have to change at the same time, or the override is only half applied. The self-test's config request, VersionXmlUrl and both website-opening handlers need the same treatment. The new UpdateManager should default its package URL to ServerUrl plus "/client/" plus the profile's folder name plus ".zip" whenever no explicit zip URL is passed in. When I'm done I'll search the project for any remaining literal copy of the host. ServerUrl should be the only place it appears.

Tests should fix several behaviours. With the variable unset, every URL the launcher builds must be exactly the same string as before. With a value that has surrounding spaces and a trailing slash, the config, version and package URLs must each contain exactly one slash between the host and the path. With a whitespace-only value, the launcher must use the default host. Finally, a test should check that a "buyUrl" present in the remote config is still used unchanged, while a config without one falls back to the configured root.